The thermostat action dialog in smart rules loses its temperature range when Android recreates the fragment, for example on rotation or after process restore. The seek bar then gets built from the placeholder low and high values and shows nonsense. The range should survive recreation, and a sensible default range should apply when the action supplies none.

Right now ThermostatActionDialog keeps TempLow and TempHigh as plain instance fields. They start at int.MinValue and int.MaxValue and are filled in by newInstance from the action. When the framework recreates the fragment, it calls the default constructor and restores only Arguments, so those fields fall back to the sentinels. The view setup then computes seek.Max as (TempHigh - TempLow) * 2, which overflows. I'll write the range into Arguments in newInstance and read it back from there when the seek bar is set up, using the current field values as fallbacks. Arguments is the bundle the framework already keeps for us. Handling onSaveInstanceState as well would only duplicate that work.

There is an edge case: the action may give no bounds, and then both sentinels remain. In that case I'll default to 10–30 before storing, so the overflow can't happen. If only one bound is set, the other stays a sentinel, and I should check whether that can really occur. This relies on Arguments already existing before the PutInt calls, which probably means newInstance creates the bundle earlier. A test should recreate the dialog and check that seek.Max and the mapping from progress to temperature match the original range. It should also check the 10–30 default.